A cashbox whose settings leave the cashier password empty cannot be started by the print module. Some cloud accounts accept a cashier login with no password, so an empty password is a valid setup, but the cashbox currently fails while its settings are being prepared, before it can answer any commands. A cashbox configured this way should start normally and respond to POS commands like any other. The test suite should cover this case against a cloud stub that accepts an empty password, so the failure cannot come back unnoticed.

When the threading code builds the settings XML for a cashbox, it takes the cashbox's `CashboxSettings`, renders them with `SettingsXmlRenderer.RenderSettingsXml`, and then calls `Replace` to swap `Fiscalization.Password` in that text for a masking value from `dyfmpc.keptlt("", 62719)`. That helper's name is unclear. For an empty password, this call is `string.Replace` with an empty old value, and .NET throws `ArgumentException` for that. So a cashbox with no password probably fails during startup, at the point where its settings XML is built.

I plan to guard the call rather than change how the masking works. If `Fiscalization.Password` is null or empty, the XML goes back as rendered. Otherwise the existing replacement runs unchanged. With an empty password there is nothing to hide, so returning the text untouched is correct. A null password would also reach `Replace` and throw, so `string.IsNullOrEmpty` covers both cases. I am not changing the renderer itself: other callers probably depend on it, and the fault is only in the replacement step.

In the tests, `CashboxFixture` always writes the password "secret". I will add a `password` parameter that defaults to "secret", so existing fixtures behave the same, and pass it into `FiscalizationSettings`. The new fixture starts cashbox SWK00004 with no interceptor and an empty password. It also needs a cloud stub that accepts the cashier "cashier" with an empty password. I will write a seed JSON file under `TestFolder.Root` with that user and the SWK00004 cashbox record, and pass it to the stub through `cloudArgs` as `--seed <path>`. I still need to confirm that the stub supports that flag and this seed shape. Using a separate cashbox number keeps this test from colliding with other fixtures that share the "Print module data" collection.

The constructor of the base fixture already starts the cashbox and waits for it to come up. So the main thing the test checks is that startup no longer fails because of the empty password. The test method then sends "13 1E 00 00 00" and expects the bytes 0x13, 0x00, 0x1E back. That shows the cashbox is actually answering commands, not just running as a process. Without the guard, this fixture should fail during setup, which is exactly the failure the test is meant to catch.